After I open a video and press Play from sync, playback starts at the beginning of the file instead of at the saved sync point, so the video and the log views drift apart. Also, if the previous video was paused, the next Play seems to resume that old video rather than load the newly opened one. Play should always start the newly opened video, and Play from sync should always start at the sync point.

In the play-from-sync routine I compute `timer1counter` from `startSync` and then set `AxWMP.Ctlcontrols.currentPosition = startSync`. Only after that does the code check `tsbPlay.Text`. When `alreadyPlayed` is False, it assigns the URL and sets `alreadyPlayed = True`. Assigning the URL reloads the media from position 0, which throws away the seek I just made. A freshly opened video therefore always plays from the start. The fix is to seek after the Play/URL branch. That position is correct in both paths: after a fresh load, and after resuming an already-played file. The timer and the `lblTimeCode` text still come from `startSync`, so they stay consistent with it.

The open-video handler already clears `alreadyPlayed` so the next Play loads the new URL. However, `videopaused` is left as it was. If the user paused the old video, Play probably takes the resume path and restarts the old media. Clearing `videopaused` there as well closes that gap; how the flag is read elsewhere still needs a look. A test should open a generated short clip with a nonzero `startSync`, press Play from sync, and check that `currentPosition` is near `startSync` rather than 0. It should also open a second video while the first is paused and check that Play starts the new file.